When a racer drives over glue, it is not slowed the way it should be. Its top forward speed ignores the glue's slow factor. Gooped racers should be capped at their normal max speed times the glue's SlowFactor, so glue works as a real hazard. The glue powerup test should check this.

In MelonRacer, the motor's maxForwardSpeed is set from originalMaxSpeed plus SpeedBoost and PowerupSpeedBoost, times the clamped Forward input. Nothing in that formula uses goopedBy. So a racer stuck in glue probably keeps its full cap, and whatever slowdown happens may be only a brief dip. The fix is to multiply the cap by goopedBy.SlowFactor when goopedBy is set and by 1 when it isn't. The racer's own speed calculation is the single place all speed sources already combine, so the glue effect belongs there. Changing acceleration instead would only delay reaching full speed. The shielded racer still needs a look, since whatever keeps it from becoming gooped must still hold.

The existing glue test only checks that the player's speed dropped below half its previous value and the shielded racer's did not. That can pass on a single dip. I'll track the fastest speed the player reaches while already slowed and within 2 units of the aim point. Then I'll assert it lies between 0.1 and 15 × glue.SlowFactor + 0.1. This pins the cap to the slow factor while confirming the racer still moves, and it assumes the player's uncapped speed here is about 15. The final check that the glue clone disappears stays as it is.